The transceiver popup picks its Japanese or English graphic by comparing the starting language against Unity's system language enum. Other screens compare it against different language types. This check should use the one project-wide language type, so Japanese players get the Japanese graphic and everyone else gets the English one.

Right now the popup builds two child names from Localization.instance.StartingLanguage, using a pair of ternaries compared against SystemLanguage.Japanese. jp names the child for the current language, which gets the TweenScale. en names the other child, which is hidden. The starting language is being unified on NCLanguage, and other callers are already inconsistent: UIDeckTopMenu compares with SystemLanguage and UIBallParkHitText with Localization.Lang. So this comparison has to use NCLanguage.Japanese too, or it probably stops compiling or stops matching. I could map or cast between the enums here instead, but that keeps the same drift alive, so I'll compare against the one type everywhere.

Both ternaries must flip together so that exactly one child shows. Any non-Japanese language still falls through to Transceiver_En. UIDeckTopMenu and UIBallParkHitText change alongside this, and any other StartingLanguage comparisons still need a look. A test should check two cases. With a Japanese start, Transceiver_Jp is the scaled child and Transceiver_En is hidden. With English or any other language, it is the reverse.